The well heads import cannot be offered yet: the import formats list only the GSLIB import, and the model gives the well dialogs no way to work with the subjects they need. They cannot pick out a well trace or the deviation style it was imported with, which the units page needs for offshore and angle settings. They cannot tell a log template from other subjects, list or find a parent's children by name, or find a subject again later by a stable identity, including the project's temporary subjects. The well heads format should appear among the imports, and the dialogs should get these lookups.

Today a NamedSubject carries a kind, name, children, a style slot and a temporary flag, and nothing else marks one subject apart from another. The import formats come from import_styles_, which holds only StyleKind.GslibImport, so AddFormats builds a single import format subject. Identifyable only knows how far back its owner starts, through top_, and callers must do the pointer arithmetic themselves to learn what owns it.

The well heads dialog and its pages need more than that. The trace page needs the units page, and the units page reads a well's path style: whether it is offshore and whether its angles are in degrees or radians. A well trace keeps the deviation style it was imported with in its own style slot. So I give Identifyable two accessors. The first walks back by top_ and returns the owner as a WellTraceSubject if its kind is SubjectKind.WellTrace. The second returns a WellPathBaseStyle. When top_ is 4 the identity sits inside a subject, so I follow that subject's style_ through GetStyleObject. Otherwise the identity sits inside a style object. In both cases I accept the object only when its leading kind is listed in well_path_styles_. WellTraceSubject then uses the identity at offset 4 to return its WellDevFormatStyle. That list is empty for now, so the accessor returns null until kinds are registered there. I need to look at where those kinds get added.

For finding a subject again I add a UniqueTag to NamedSubject. The constructor sets data1_ from a static counter, pre-incremented, so the first tag is 1 and a zeroed tag never matches a subject made there. FindChildByTag compares all four fields, but only data1_ is assigned here, so the other fields probably stay at their zero value. I need to check what zeroes a new subject's memory. I put the null-tag check in the loop condition so a null tag simply yields null. I also considered matching on names, but names are not unique, and a tag survives renames.

The remaining lookups are small. AsLogTemplateSubject takes a possibly null Identifyable and checks the kind. GetChildNames returns an empty array for a null parent. FindChildByName reuses it with Array.IndexOf, so it finds the first match and returns null for a null parent or a missing name. findTempTag starts from the selected project root and searches depth first in preorder. The index drops only when a child is temporary, because the condition short-circuits. A temporary child that is not the wanted one is still searched for temporaries below it. The result is handed back as a KidTag pointer to the tag.

With WellSimpleImport added to the StyleKind enum, I append it to import_styles_ after GslibImport. The order must match the format subjects, so existing GSLIB indices stay put. StyleSize must also size a WellSimpleFormatStyle for it, and the dialog and page code have to go with this.

Tests should pin down several things. Tags must be distinct and grow from subject to subject. FindChildByTag must return the right child and null for a null or unknown tag. findTempTag must count temporaries in preorder across nested subjects and return null past the end. FindChildByName must return the first of duplicate names. getWellTraceSubject must return null for non-trace kinds. The import format subjects must come out in the order GSLIB, then well heads.